On the chart options pages, a saved font that is not installed leaves the font combo box with nothing selected on a first load, or with the previous item still selected. The combo should instead show the installed font the saved name would actually render with, so users see what their charts really use.

Right now the subtitle font combo is loaded by assigning ChiaviRegistro_internal.GraficiSottotitoloFontName straight to SelectedItem. That only works if the stored string exactly equals an installed family name. The list is filled from installed families, so a stored font that is missing, or spelled differently, matches no item. SelectedItem then keeps the current index, which on a first load means no selection. The chart still draws with whatever GDI+ substitutes, so the page and the result disagree.

The fix is to let GDI+ resolve the name. I build a throwaway Font from the saved name at size 8 and select its FontFamily.Name. For an installed font that is the same family. For a missing one it is the substitute, which the list does contain. The size does not affect the family. I keep SwGraficiDatiInCaricamento_internal raised only around this assignment, as it is now. The title, legend, X-axis and Y-axis combos load the same way and need the same change.

A test should check two cases. An installed saved name should select itself. A bogus name should select the default substitute family instead of leaving the selection at -1. I should also check whether the handler that saves the combo value writes the substitute back to the registry when the page is saved.